The log writer can either put a date stamp on every line or leave it off entirely. For logs that only need to show when a session started, a stamp on every line is noise and no stamp loses that information. I want a mode, eLogdatei_Datumsausgabe.Datum_einmalig_nur_bei_erstem_Aufruf, that stamps only the first write to each file in a running process. I also want plain aliases for "no date" and "always date", and the Funktionen class should be inheritable.

Logdatei_Ausgabe picks the line prefix with a Select Case on eLogdatei_Datumsausgabe. The enum has three values: ohne, Datum_und_Uhrzeit ("dd.MM.yyyy HH:mm:ss: ") and Datum_und_Uhrzeit_mit_Millisekunden. Nothing remembers earlier calls, so "stamp only once" can't be expressed today. The new mode needs per-file state for the life of the process. It sits best beside _Logdatei_Fehler_ignorieren, which is also shared and never reset. I'll key a shared HashSet(Of String) on Dateiname. HashSet.Add returns True only the first time a name is added, so a single call both tests and records, and later calls fall through with an empty prefix. One consequence is that the name is marked before the write happens. If that first write fails, the stamp is probably lost for the rest of the run. I also still need to check whether Logdatei_Ausgabe can run on several threads, because the set isn't synchronized.

For the aliases, I'll add Standard = ohne and immer = Datum_und_Uhrzeit. Select Case matches on value, so these need no extra cases. I'll drop NotInheritable as asked. Callers elsewhere that pass names like Nein and Ja need moving to the existing members, for example ohne. A test should check three things. The first write to a file with the new mode gets the date prefix and the second write gets none. A different file gets its own prefix. The aliases produce the same output as their targets.